The Create IFC Cost Value component cannot be used unless something is wired into its "Sub Items" input. Its own comment says every other input is optional, but a cost value that has no sub items is perfectly normal. The component should produce an IfcCostValue when that input is left empty, just as it does for the other inputs. A regression test should prove this.

In the cost value component's RegisterInputParams, indices 0 through 9 are marked Optional, and a comment states that every input except the last one, "Sub Items", is optional. Index 10, the "Sub Items" generic list, is therefore required. Grasshopper refuses to solve a component while a required input has no data. A user who only wants to set a category and a condition gets nothing out. A cost value without sub items is valid in IFC, so leaving this input required is a mistake and not a deliberate constraint. The fix is to include pManager[10] in the same chained Optional assignment and change the comment to say every input is optional. I am not adding a default value, because an empty list is the natural meaning of "no sub items". Whatever SolveInstance does with that list still needs checking to confirm it handles an empty or missing list without throwing.

In the tests, the existing ggCreateIFCCostValue case already supplies values and checks Category, Condition, Name and Description. I will add an extra condition to that case. It solves a fresh component with only "Labour" and "Night work" supplied and asserts that output 0 is an IfcCostValue. That checks that the trailing inputs, including Sub Items, can really be left unconnected.